The shortcut-key and temporary-override editors of the Customize window need to take a typed keystroke, decide whether it is an allowed combination, and show it as text such as "Ctrl+Shift+K". Today the key classifier can only answer yes/no questions about modifiers, so invalid combinations cannot be rejected consistently and nothing turns a key into a readable shortcut.

The key classifier today has small predicates such as isShiftPressed, isCtrlPressed and isAltPressed that work on a Keys value, and it already has helpers for naked modifiers, letters/digits/punctuation and function keys. What is missing is one entry point that a key text box, probably in its KeyDown handler, can call with the KeyEventArgs. It should return the shortcut text, or an empty string when the combination is not allowed, so that each caller does not repeat the rules. I read the modifiers from e.Control, e.Alt and e.Shift instead of combining the existing predicates, because the event already splits the key code from the modifiers. The rules differ by use. An accelerator needs Ctrl and/or Alt with a letter, digit, punctuation or function key, or else a function key without Ctrl or Alt. A temporary override needs Shift alone with a letter, digit or punctuation key, or any function key.

A lone modifier returns empty at once. The ref scancode changes only when the key is valid, so it keeps the last good key. Ctrl and Alt names come from LocalResources, Shift from KeyTextBox.kShift, and the key name from KeysConverter's invariant string. Tests should check that Ctrl+Shift+K gives the expected text and that plain K is empty for accelerators. Alt+K should be empty for an override, a bare function key should pass both modes, and scancode should be unchanged after an invalid key.